Moving checked blog posts to another category and moving selected accounts to another group do the same thing in two handlers, written out twice. Each one checks that something is selected, asks for the target name, looks it up in the 分类 table, runs an update for every id and then refreshes its list. Only the messages and the SQL differ. Because the flow is duplicated, any fix to it has to be made twice and the two copies can drift apart. I want one shared path for both handlers, with no change in what the user sees or in which rows get updated.

Right now the file has a helper, 询问分类id, that shows an InputBox with the given prompt, trims the answer, and queries 分类 for a row with that 分类名称. If no row matches and the name is not empty, it shows "分类[name]不存在". It returns -1 when there is no match and the 分类id cast to Integer when there is one. Both 文章转移ToolStripMenuItem_Click and the account-transfer handler gather their ids first. If the list is empty they show their own "please select" message and exit. Otherwise they call the helper, exit when it returns a negative id, run a per-id update, and then refresh: BlogHelper.LoadPostPage for posts, 读取帐号列表 for accounts. Each caller repeats everything except the ids, the two messages and the SQL.

The duplication comes from the helper stopping halfway. It answers only "which group", so each caller has to finish the job itself with the empty check, the sentinel test and the loop. I plan to widen the helper so it covers the whole transfer. It will take the id list, the message to show when nothing is selected, the prompt, and the update SQL, and return a Boolean saying whether it did the work. Each caller then shrinks to collecting its ids and refreshing when the helper returns True. Refreshing stays in the callers, because that is the one step that truly differs between them and is not a parameter of the update.

For this to work, the SQL has to follow a fixed contract. The helper binds @分类id and @id, so I rename the old @postid and @帐号id parameters in both statements to @id. I also stop casting to Integer and the -1 sentinel. The 分类id value from the lookup row goes straight into Execute. That drops a conversion that added nothing, though I should probably confirm that DatabaseHelper.Execute handles the raw cell value the same way it handled the Integer.

Two edge cases need to keep their current behavior. If the list is empty, the helper shows the caller's message and returns False before any prompt appears, which matches the old order. If the user cancels the InputBox or types only spaces, the trimmed name is empty, the lookup finds nothing, and no message is shown. I am relying on no group having an empty name, just as the old code did. It returns False, so nothing is updated and nothing is refreshed. An unknown name still produces the "不存在" message.

A test should pin down five things. Empty selection gives the caller's message, no prompt, and no refresh. A blank name updates nothing and shows nothing. An unknown name shows the 不存在 message and changes no rows. A valid name updates every selected post's biaoqian, or every selected account's 分类id, to the looked-up id and then triggers the right refresh. Unselected rows stay as they were. I should also search the project for other callers of 询问分类id, since it is being replaced and any other use would need to move to the new helper.